The crew list Excel export has two faults. When it is written as a nested section under a group, its rows do not start at the section's position, so output lands in the wrong place and the row grouping can cover the wrong range. Separately, the compliance details embedded in the export lose every non-ASCII character, such as accented crew names, which show up as '?'. Exports need correct layout and intact text.

The row writer is handed a startRowIndex, yet it sets its local rowIndex to 0, so every call writes from the top of the sheet whatever its nesting depth, and nested sections overwrite earlier rows. I'll seed rowIndex from startRowIndex. The grouping step then calls worksheet.Rows[startRowIndexForCurrentSection, rowIndex].Group() whenever rowLevelSpaces is non-empty. Once rowIndex follows the real position, a section that writes no rows can leave rowIndex below startRowIndexForCurrentSection, which gives an inverted range. So I'll group only when rowIndex >= startRowIndexForCurrentSection, and leave empty sections ungrouped. How the caller passes startRowIndex probably deserves a look too.

The compliance details are serialized with JsonConvert and turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?'. Encoding.UTF8 keeps them all. Whatever reads this stream back has to decode it as UTF-8 as well, and that still needs checking. Tests should cover three things: a nested group writing at its given offset, an empty nested section producing no invalid group, and a name such as "Zoë" round-tripping through the compliance JSON.